The settings for the second and third dunning-letter templates ("MahnFormular 2" and "MahnFormular 3") are not offered to users for editing, although they carry category, display name and description. They should be editable like the other template settings, so users can supply their own reminder forms.

MahnFormular2 and MahnFormular3 are declared with no access modifier, so in C# they are private members of the class. They still carry LocalizedCategory, LocalizedDisplayName and LocalizedDescription attributes, which points to them being meant for a property grid or similar editor. Reflection-based editors of that kind usually list only public properties, which is probably why these two are missing. Any other code that tries to read or set them from outside the class is also blocked. The simple fix is to make both properties public. Their getters and setters stay as they are and keep going through fMahnFormular2 and fMahnFormular3.

Another way would be to add methods for getting and setting the values. That would not help a reflection-based editor, so I rule it out. I still need to check how the first dunning template and the other template properties are declared, so that all of them match. A test should confirm, by reflection, that both properties are public and readable and writable. It should also confirm that they appear under the "Vorlagen" category with their localized display names.